The shared frequency-control cells (start, stop, centre, span, quantized span and step size) use names the current RSA server and shared libraries no longer seem to offer: old rounding modes, increment-policy sets and policies, quantize types, link tracking flags, change reasons, and a namespace import. Other Lancer cells are moving to the current vocabulary. This file should build against the current libraries and keep its behaviour: start and stop follow centre and span, and the span copy never exceeds the span. The step size's coarse increment should stay 1% of the span, with the minimum step at 1.

Right now the cells are built with the older vocabulary. Start, stop, centre and span display with RoundMode.Closest, and step size uses RoundMode.NextLarger with 4 digits. Increments use IncrementPolicySet.DefaultSet and TouchSet with IncrPolicy.Binary, Decimal and Ratio. The quantized span uses QuantizeIncrementType.AlwaysDecreaseValueToIncrement. The start/centre link is set up with LinkCell.TrackWhat.MinimumTrackMaximum. The two update functions filter on ChangeReason.Local (span) and ChangeReason.Internal (centre). There is also a using for Zalrotor.RF.RSA.PluginsShared, which is probably no longer needed or no longer exists. The other Lancer files are being moved to Fine/Coarse, Incr124, IncrProportion, Significant and ValueChanged, and the new CenterRangeCell already tests ChangeReason.ValueChanged, so this file has to match.

The approach is a straight translation to the current names rather than a rewrite. DefaultSet becomes Fine and TouchSet becomes Coarse. Binary becomes Incr124, Decimal becomes Decade, and Ratio becomes IncrProportion, with SetIncrementProportion(Coarse, 0.01) and ProportionIncrementCell = m_range kept. All display rounding moves to RoundMode.Significant, and the step size keeps its 4. The link flag becomes the combination Minimum | Maximum, since the current enum appears to expose the two bits separately. I drop the stale using.

Some of these mappings change meaning, not just spelling, so I need to be careful. The step size used to round to the next larger value and will now round to significant digits. I accept that to match the rest of the app, but it is a visible display change. The quantized span moves from "always decrease" to QuantizeIncrementType.Always. The comment above it promises the copy never exceeds the span, and that depends on how Always rounds. I need to check that in NumericCell, and if Always can round up, the comment or the guarantee has to be handled another way.

The change-reason filters also widen. UpdateRangeForStepSize used to act only on a local span change, and UpdateStepSize only on an internal centre change. Both will now run on any ValueChanged. For the step size this only copies m_center.MaximumDecimal into the step size maximum, and doing that more often looks harmless. For the quantized span it means a span changed by following start or stop will also requantize, which seems closer to what the comment intends. I should still check that this doesn't start a feedback loop with CenterRangeCell, which depends on quantizedRange.

Other edge cases. The step-size minimum of 1.0 stays. The start and stop cells stay non-savable, non-defaultable and non-touchable, restored through centre and span. The centre's flags still follow CenterSavable. The span still gets RangeMaxTrackCenterRange, so it is capped at twice the distance from centre down to the centre minimum. The other callers, such as the frequency settings that set SaveSubset and the centre quantization, are being migrated alongside this file. Anything else constructing these cells with the old names also needs a look.

A test should build a cell set and check the following. Setting centre and span moves start and stop. Editing start or stop updates centre and span. The quantized span never exceeds the span after quantization, for spans that aren't on a 1-2-4 step. The step size's coarse increment is 1% of the span, for example 0.4 MHz on a 40 MHz span, and the step size never goes below 1. Its maximum follows the centre maximum after a centre change. The span cap holds near the centre's minimum.